The line-clipping handling compares the clipper's result code against the bare numbers 1, 2 and 3. Readers must know, or read the comments, to tell which surviving segment each number means. The checks should name the result they test so the branches read clearly and stay in step with the clipping code.

Right now, after LineClipOutside returns true, the code checks intersectionPoints.valid against literals. A value of 3 means both L1 and L2 survive, so the line splits into two. A value of 1 or 2 means one piece survives in L1 or L2, and the line is shortened in place. Only the comments explain these numbers. The same pattern recurs in other graphical objects, including a mirror-line variant. The clipper itself is also being moved off raw outcode bits toward names like INSIDE, TOP and LEFT. I'll compare against the named results calcClipping.calcClipping.AVAILABLE_L1, AVAILABLE_L2 and AVAILABLE_L1L2 instead of redefining local constants. That keeps a single source of truth next to the code that sets valid.

The behaviour must not change. The named values have to equal 1, 2 and 3, which I should confirm where they are declared. The sibling files with identical checks need the same edit, and I should probably sweep the project for any remaining literal comparisons on valid. A test should clip a line so that it yields each case and confirm the split-versus-shorten outcome and the endpoints taken from L1 or L2.